Result codes in the Sketch business layer use mixed, legacy names such as InvalidID, NoAction, SKT_RES_NO_IMPL, BadSktID and ObjectCombineDisallowed alongside RC_OK. Move the paste command onto the unified RC_-prefixed codes, so callers can check paste outcomes the same way they check every other command.

The paste command's constructor seeds PasteResult with InvalidID, so callers see a failure if Process never runs. After every paste attempt, including a successful one, Process sets PasteResult to NoAction and then always returns RC_OK. The values are correct, but they come from an older naming scheme. The rest of the Busi layer is moving to one RC_ family. Across the related commands, InvalidID and BadSktID become RC_OBJ_NOT_FOUND, and SKT_RES_NO_IMPL becomes RC_NOT_HANDLED. Keeping the old names here would leave paste as an outlier.

For consistency I map InvalidID to RC_OBJ_NOT_FOUND and NoAction to RC_NOT_HANDLED, the same choices the sibling files make. I keep the control flow exactly as it is: the initial failure seed, the unconditional reset after the attempt, and the RC_OK return. The comment about "InvalidID" in the constructor will be stale afterwards, so it still needs a look. Any caller that compares PasteResult against InvalidID or NoAction has to switch to the new names too. A test should check that PasteResult is RC_OBJ_NOT_FOUND before Process runs and RC_NOT_HANDLED after it, with Process returning RC_OK.